When a user field is described in the install metadata, it only becomes mandatory if its NotNull value is exactly "Y". A field whose NotNull is left empty or missing is installed as optional. The wanted rule is that a field is mandatory unless it is explicitly marked "N". This way, leaving the setting blank never quietly produces an optional field.

In the loop that builds each UserField from the metadata rows, SBOTools sets Mandatory to tYES only when GetStr on the NotNull column equals "Y". Any other value, including an empty string, leaves the field optional. The comment above the check states this intent outright. So the default is "optional", and the need is to flip it. I am inverting the test to "not equal to N" and keeping the same single assignment. That is simpler than listing accepted "yes" spellings, and it makes N the only way to opt out. I am also rewriting the comment so it describes the new rule.

A few edge cases follow from this. An empty or missing value now means mandatory, assuming GetStr turns a null cell into an empty string, which I should confirm. Any stray value, such as a lowercase "n", also becomes mandatory, because the comparison is exact. Mandatory fields may also interact with DefaultValue, which is only set when Dflt is non-empty, so that probably deserves a look.

The metadata tests in LorriNoMetadataTests need updating. Statut should now read back NotNull "Y" in CUFD, and a field marked "N" (Note) should stay "N". These two cases pin down both sides of the rule. I am also adding a short comment in the test that states the rule.